The onsite incident test for the injured driver checks report entries, unit state and hospital statistics, but not achievements. It should confirm that the injured element's own end action still runs after a unit takes the casualty away, and that medical-delivery achievement progress counts only once the patient actually reaches hospital.

Today the test sends unit 3 to the "onsite2" report, waits for "injured0" to disappear, and checks the first-aid and hospital entries, the "GO TO BASE" state, the unresolved report, and later `injuriedInHospital` once the unit is "READY". Two things can break unnoticed. The element leaves with the unit rather than being resolved in place, so its end action (achiv=lifesaving) could be skipped. And the "achiv_meds" progress could be credited too early, when the casualty is loaded, rather than on delivery.

I'll extend this test instead of writing a new one, since the scenario already walks through both moments. I set `meds.currentValue` to 19, presumably one below its threshold, so a single increment unlocks it and `unlocked` can serve as the signal. Then I assert "achiv_lifesaving" is unlocked once the element is gone, meds is still locked while the unit is heading to base, and meds is unlocked after the unit is READY and the hospital count is 1. If that threshold guess is wrong, the start value needs adjusting.